In the mail properties view, the "Email" entry under the represented-sender category shows the whole To header rather than the address of the mailbox that received the mail. When a mail is received by a mailbox other than the one it was sent to, that entry is misleading. It should show the receiving mailbox's address.

Today the presenter builds the represented-sender Email property from objMail.To. That field holds the full To header as a string, so it can list several recipients and display names. It does not say which mailbox received the message. The Name property in that same category already has a dedicated field, ReceivedByName, taken from the first To mailbox. The email address has no counterpart. The clean fix is to give Mail a ReceivedByEmailAddress property. The loader sets it from the first To mailbox's Address, and the presenter reads it. Parsing an address out of the To string inside the presenter would be fragile, and it would not allow a receiving mailbox that differs from the header.

Any other place that constructs Mail objects probably needs to fill the new field too, and that still needs a look. If it stays null, the grid shows nothing. The test should set ReceivedByEmailAddress to a value that differs from To. It should then assert that the "Represented sender"/"Email" property equals that value, and that the other property values are unchanged.